Printing barcode labels loads a JPEG from the Barcode folder for each label and never releases it. The file stays locked and the memory is held, so after printing, the barcode image cannot be regenerated or deleted, and repeated printing builds up leaked images. Each barcode image should be freed as soon as it has been drawn.

In the label drawing code, the barcode is drawn by passing Image.FromFile on "../Barcode/" + SysCode + ".jpeg" straight into g.DrawImage. That Image is never disposed. GDI+ holds the file open for as long as the image lives, so the JPEG stays locked until the finalizer runs, which may be much later. Every label that is drawn leaks one more image. The fix is to load the image into a local variable inside a using block, draw it, and let it be disposed right after. That is enough, because DrawImage copies the pixels into the graphics surface. The invoice footer draws its BillNo barcode the same way and needs the same treatment. A missing file still throws as it does now, and the comment should say that the image is released once drawn.

I considered reading the file through a stream or caching images per code. Both are more than this needs. Only the lifetime of the image is wrong, and the path resolution and error behaviour stay as they are. A test should print a label and then check that the JPEG can be deleted or rewritten at once.